The test-value routing class and several other admin page handlers don't build against the current UltraPage.ShowNote and ComponentType surface. Suggestions are passed in forms ShowNote no longer accepts, and the SmartStudio.Entity namespace wrapper no longer fits the project layout. These handlers need to compile again.

Today this class is wrapped in namespace SmartStudio.Entity. On the path where the action is not one of the id-free cases and no usable ObjectTestId was sent, it calls UltraPage.ShowNote with a bare Suggestions.Check as the suggestions argument. Sibling handlers pass either a single enum value or a Suggestions[] array. ShowNote's suggestions parameter is probably an Enum[] now. If so, a single value doesn't convert, and an array of one specific enum type may not match either. Wrapping the value as new Enum[] { Suggestions.Check } keeps the same suggestion and matches what I am doing in the other handlers.

I also drop the namespace block and its closing brace so the class sits at global scope like ManageApplicationPermission and DataTableField. I still need to check that nothing refers to SmartStudio.Entity by its qualified name. Related files also change ComponentType.UltraPage.Toolbar and the Row.* members to flat ComponentType members. A build, plus one request with no ObjectTestId that still returns the BadRequest note, should confirm the change.